When a client adds an audit trail entry, the stored user name is whatever the client sends unless it happens to match the logged-in viewer user. A mismatched name is kept as given, so an entry can be attributed to someone else. Entries should always record the logged-in user's full name. Failed audit trail calls should also return a plain 502 status with no exception in the body.

In the add action, obj.UserName is replaced with CurrentVwrUser.FullName only when several checks pass: CurrentVwrUser is non-null, has a Name, obj.UserName is non-empty, and the trimmed, lower-cased names are equal. If a client posts "someone-else", the match fails and that value is written to vwr_audittrail as is. The equality check is the problem. Whenever there is a current user with a name, their identity should win. I'll keep the null and empty-name guards on CurrentVwrUser and drop every condition on obj.UserName, so the submitted value no longer matters in that case. The existing test posts "someone-else" and expects it back in the username column. It needs to expect "tester" instead, which is probably the test user's FullName, to pin down that the caller's value is overridden.

The three catch blocks (the add and both report queries) currently pass the Exception object to StatusCode as the response body. Callers then get a serialized exception they can't do anything useful with. _log.Error already records the full error, so returning only BadGateway loses nothing. The logging and the status code stay as they are.